When a firmware download fails, the device stays in bootloader mode and the analyzer stays unusable. The only way back today is to program it again through the download dialog. Unplugging the device and plugging it back in should also bring the analyzer back to a connected state, with capture and the firmware menu items enabled again. Until then, it should clearly show that the download failed.

The failed-download test ends by calling a Recover helper. Recover runs another CyFirmwareDownload.DownLoadFirmware with a valid cyacd file, then waits up to 5000 ms for StartStopButton to become enabled. So the only tested way out of bootloader mode is a successful reprogram. Nothing checks what the analyzer shows right after the failure, and nothing checks what happens when the device is reconnected. In the test setup, the device's presence is probably simulated by the traffic file at m_traffic. I will unplug it by renaming that file away, wait 600 ms, and rename it back.

The test should check that right after the failure the status label reads Res.StatusDownloadFailed and StartStopButton is disabled. After the replug, StartStopButton should be enabled within 5000 ms, both firmware menu items should be enabled, and the status should read Res.StatusDevConnected. Recover has no other callers in this file, so I can drop it. The analyzer probably does not yet handle detach and re-attach while in bootloader mode, or does not set the failed status. That code still needs a look, and those files will change along with this test.